When a weapon destroys a loot-carrying obstacle such as a crate, the loot it spawns can't be picked up: the boat sails through it and nothing is collected. Dropped loot should be collectable like any other loot, so the player's fishing box fills with the item.

When ObstacleWeapon fires, it instantiates lootObject 1.5 units above the obstacle and pushes it with a random force scaled by the Rigidbody2D mass. Nothing else happens to the loot. The loot's LootObjectBase probably relies on some initialisation that starts its collect check, and loot placed in a level presumably gets it some other way. That would mean this spawned loot never becomes collectable. The fix is to call InitCollectCheck on the LootObjectBase right after Instantiate, before the force is applied. I use GetComponentInChildren because the component may sit on a child of the prefab root, and I don't want to depend on the prefab's layout. Whether InitCollectCheck is safe to call on every loot prefab still needs a look.

The test should be a level with a crate holding Nuke loot, blown up by the weapon button. It should check that the crate is gone, that three LootObjectBase objects exist, and that after steering through them all three are collectable. Only one should be collected, because the fishing box has a single slot. Slot 0 should then hold NUKE, and no faults should be logged.